The three filter editor view models (boolean, string and drop-down) each carry their own copy of the same state: the edited FilterItem, the read-only flag exposed as IsFilterValueEnabled, and the Operation property that writes back into the item and raises change notification. Any fix to that shared behaviour has to be made three times and can drift between editors. I want the common part to live in one place, so the three editors behave identically for operation and enabled state, and each keeps only what is specific to its value type.

Today BooleanFilterEditorViewModel derives from ObservableObject and holds a private nullable _filterItem, an IsFilterValueEnabled getter, and an Operation property. Operation reads _filterItem?.Operation or falls back to 0, and it writes only when an item exists and the value differs, then calls OnPropertyChanged. The parameterless constructor, which the XAML uses for design-time or default instances, sets IsFilterValueEnabled to true and leaves the item null. The other constructor stores the item and sets IsFilterValueEnabled to !readOnly. The string and drop-down editors repeat all of this word for word.

I am pulling that into an abstract FilterEditorViewModelBase that derives from ObservableObject. It takes a nullable FilterItem and a readOnly flag in a protected constructor. Making _filterItem protected, and not private, keeps each subclass's FilterValue getter and setter working unchanged against the item. Calling the base with (null, false) in the parameterless constructors gives IsFilterValueEnabled = true, which keeps the old default. Calling base(filterItem, readOnly) in the main constructor preserves the old assignment. The CommunityToolkit using goes away from the editor, because OnPropertyChanged now comes through the base class. The type-specific setup stays in each subclass, namely the operations dictionary, the bool-type visibility switch and the drop-down options.

A test should pin down several behaviours. With no item, Operation returns 0 and setting it raises nothing. With an item, setting the same value raises nothing, and setting a new value updates FilterItem.Operation and raises PropertyChanged for "Operation". IsFilterValueEnabled should be true for the parameterless constructor and !readOnly otherwise. All three of these should hold for each of the three editors.